Each smoke-exhaust zone calculates the same chain: axisymmetric spill plume flow, its temperature rise, the maximum flow for one outlet at factor 1 and at 0.5, and the minimum distance between two outlets. But each zone calls these steps under its own names, such as AxixSpillPlumeFlow, GetSpillPlumeFlow and CalculateOneOutletMaxFlow_005. The zone-seven page needs to use the same set of calculation routines as the other zones, so that the formulas live in one place and a fix reaches every zone. Its heat-release dialog must also open with the fire-rise coefficient list rather than a category name.

In the zone-seven code, the same calculation sequence runs in three places: two event handlers and a recalculation block. Each runs Calculate_Calculate, then computes dblAxisSpillPlumeFlow_Seven, then dblSpillPlumeDeltaTemp_Seven from that flow. From the temperature rise it computes the two single-outlet limits, dblOneOutletMaxFlow_Seven_1 and dblOneOutletMaxFlow_Seven_05. Last comes dblMinDistanceTwoOutlet_Seven from the factor-1 limit. Each result is written to its text box or text block when the control is not null. The steps call AxixSpillPlumeFlow, SpillPlumeDeltaTemp, OneOutletMaxDesignFlow, OneOutletMaxDesignFlowHalf and MinDistanceTwoOutlet. Those names appear only in this zone.

The other zones call the same steps under different names. Zone three uses GetSpillPlumeFlow and GetOneOutletMaxFlow_05, zone one uses CalculateOneOutletMaxFlow_005, and zone four uses CalculateOneOutletMaxFlowSmall. That spread is the problem. The zones are being moved onto one shared set: CalculateAxisSpillPlumeFlow, CalculateSpillPlumeDeltaTemp, CalculateOneOutletMaxFlow_1, CalculateOneOutletMaxFlow_05 and CalculateMinDistanceTwoOutlet. Zone seven has to follow, or it keeps calling per-zone copies. I could keep thin wrappers under the old names that forward to the shared ones. But that keeps two names for each formula, which is the thing to get rid of. So I will change the call sites directly. The arguments and their order stay the same in every call. Only the name of the routine changes.

The dialog call also needs a change. HeatFreedRateWindow is constructed with intFireCategorySelectedIndex_Seven and strFireCategoryName, followed by the coefficient, rise time and three heat-release values. The dialog should receive dblFirepRiseCoefficientList in place of the category name. The "Firep" spelling in that field name is unclear, but it is the field that holds the coefficient list. The other arguments, the HeatFreedRateWindowPassValues subscription to HeatFreedRateCalculateResult_Set, and ShowDialog stay as they are.

HeatFreedRateWindow is referenced without qualification, while the event handler type is written fully as RALTERIX.Views.HeatFreedRateWindowPassValuesEventHandle. Adding a using for RALTERIX.Views probably makes the window type resolve cleanly from this namespace. I will leave the fully qualified handler name alone.

There are two edge cases. First, the order of the steps must not change. Each step reads the field set by the step before, so reordering would compute from stale inputs. The null checks on the controls also stay, since these paths can run before the controls exist. Second, the shared routines must give the same results as the zone-seven versions did. If the old Half variant and the shared _05 routine differ in formula, the displayed numbers would change without warning. That needs a look before I rely on it. The same goes for the temperature-rise and distance formulas. The display formats of "F1", "F2" and "F0" stay unchanged, so any change in output would come from the formulas. Whatever other files defined the old zone-seven routines probably need those definitions removed once nothing calls them.

A test should fix one set of inputs, such as design smoke-free height, fire limit height, convective heat release and outlet smoke depth. It should then check that the plume flow, temperature rise, both outlet limits and minimum distance match the values produced before the change. It should run the same check through each of the three call sites. A second check should confirm that opening the heat-release dialog passes the coefficient list and that the values it returns still reach HeatFreedRate_Seven_TextBox.